In the Bing Maps binding, reading the stroke dash pattern back from polyline and polygon options, or from the shapes themselves via GetStrokeDashArray, does not behave as the int[] signature promises. The values come back as strings rather than numbers. Reading the option when no dash pattern was ever set throws in script instead of yielding nothing. Callers should get real numbers they can do arithmetic and comparisons on, and an unset option should be safe to read.

Bing keeps the dash pattern as a single space-separated string, so the binding converts it at the boundary. The setters join the int array with spaces, which is fine. The getters only call split(' ') on the string, though. That produces a JavaScript array of strings while the C# side declares int[], so anything that adds to or compares these "ints" gets string concatenation or lexicographic comparison. This affects the StrokeDashArray property on both options classes and the GetStrokeDashArray method on both shape classes.

The fix is to append map(Number) after the split in all four inlines so each element becomes a numeric value. I'm choosing map(Number) over parseInt because map passes the index as a second argument, which parseInt would treat as a radix. For the option properties there is a second problem. An options object built through the {} constructor may never have strokeDashArray assigned, and then calling split on undefined throws. I'll guard the property getters so they return undefined when the field is undefined, which matches how the neighbouring plain getters like Visible simply hand back whatever is stored. I'm leaving the shape methods unguarded. They return whatever the control's getStrokeDashArray gives, and I'm assuming it always hands back a string, though that is worth checking. The setters stay as they are.

An empty string would split into a single empty element, and Number of that is 0. That is an edge case to keep in mind, but it is outside this change. Tests should check three things: a pattern like "2 1" reads back as numbers that sum arithmetically, reading an unset options property returns undefined without throwing, and the same checks hold for both the polyline and the polygon variants.